SIP server lookup via DNS SRV takes whatever record comes back first and ignores the records' priority and weight. On domains that publish several SIP servers, this can pick a backup or less preferred host. Host selection should follow SRV priority and weight.

ResolveSrvHost queries "_sip._udp." plus the domain name at the given gateway or DNS server. If any answers come back, it casts Answers[0] to SrvRecord and returns its HostName, or an empty string. The doc comment even admits that no priority or weight selection happens. The result is a host chosen by arrival order, which the server is free to shuffle. The preferred servers are skipped whenever a backup record happens to come first.

I'm moving the choice into a separate helper, ChooseBestFirstSrvRecord, that takes the whole answer array. That keeps the null and empty-string handling in ResolveSrvHost unchanged, and the helper can be tested on its own. It should skip any answers that are not SrvRecords, since the old code just got null from a mismatched first entry. It should pick the lowest priority value and break ties among equal priorities by weight. A zero-weight record is an edge case, and it probably needs a deterministic or weighted rule. Tests should cover mixed priorities in any order, equal priorities with different weights, non-SRV answers, and an answer array with no SRV records, which should still give an empty string. I'm also updating the doc comment to point at the helper.